In user messaging, a document belongs to the user who uploaded it. Someone who receives a message with an attachment can open it through that message, but that should not make the document theirs to reuse. Today nothing checks that a user cannot name another user's document id to list it as an attachment, or to attach it to a new message or a reply. We want that guarantee checked end to end, so a regression that lets users pass around or reveal other people's files by id gets caught.

The existing flow in this test has a sender message the receiver with note.txt attached. It then checks that the receiver's notifications are empty and that ViewMessage for that message shows note.txt. So the receiver can see the document through the message, and the test already holds its id in `document`. After that the test moves straight on to credit checks. Nothing yet tries to use that id as the receiver.

I want to cover the three places a document id comes in from the client. The first is GetUserMessageAttachmentsByDocumentIds, which must not list note.txt for the receiver. The second is ComposeMessage, and the third is ReplyMessage to the original message. For the last two I fill the real "message-form" from each page so antiforgery and hidden fields come along, then set `documentIds` to the foreign id. Checking the POST response is not enough, since the action might quietly drop the id or might attach it. So I read SentMessagesList, find each new message with IdOfRow by its subject ("Own " plus subject and "Re: " plus subject), and assert that ViewMessage for it does not contain note.txt. The compose subject is prefixed so its row can't be confused with the original. The reply subject relies on the "Re: " prefix the reply form probably pre-fills.

I test through HTTP rather than calling the service layer directly, because the owner check could live in the controller or in the service. Only the outward result matters here. I still need to look at how the message controller resolves documentIds. If it does not already filter by the current user, this test will fail and point to the fix. The credit checks after this block stay unchanged and keep using the same receiver session.